Firing, reloading, aiming and jumping with a weapon do nothing visible today. The weapon's animator only rebinds and toggles active. Weapon actions triggered from the HUD need matching animations, so that a shot, a reload, aiming and a jump show on the weapon in hand.

The weapon animator controller currently forwards only Rebind and SetActive through its binder as EWeaponAnimatorLogicUnit events. Weapon is gaining Shot and Reload, and the game input builder now routes the jump, aim and reload buttons and held shots to the player. That leaves nothing through which the animator can hear about these actions. I am adding Jump, Reload, SetAiming(bool) and Shot to IWeaponAnimatorController and implementing each as a one-line InvokeEvent on the binder. This keeps the same pattern as the existing methods, and the view side stays behind the logic-unit binding.

The enum needs Jump, Reload, SetAiming and Shot members. The view-side binder probably has to subscribe to them and drive animator parameters, and that still needs a look. Callers such as Weapon.Shot should only trigger Shot when a shot actually fires, not when the cooldown or an empty magazine refuses it. A test should check that each method invokes the matching unit and that SetAiming passes its flag through.